When the app is closed with the File menu's Exit button, the settings are not saved, at least under Mono: a font size picked just before exiting is lost. Exit should save settings the same way closing the window does, after the same confirmation.

Today ExitButton_Click calls Application.Exit. Under Mono that raises FormClosing but not FormClosed, and the settings are saved in FormClosed, so they never get written. It also posts a quit message, which the test has to drain with Application.DoEvents so later dialogs can open. Calling Close on the main form ends the program just as well and, per the new comment, is the only path that raises FormClosed under Mono after FormClosing. The confirmation in FormClosing still runs. I would rather not copy the save into the exit handler, because that would leave two places that save settings.

The test should change the font size to a value different from the one saved before, using FontSizeButton_DropDownItemClicked. Then it clicks Exit and expects the 901 confirmation. It then checks that the form is disposed and that the config file's FontSize holds the new value. The DoEvents call can probably go, since no quit message is posted any more.